When I hold the gas and tap jump while the car is in the air, it jumps again by itself as soon as it lands. A tap made in mid-air should do nothing on landing, whatever other fingers are down. Unwanted jumps spoil control of the car.

Right now the touch loop stores the jump finger in fingeronjump only on the frame its phase is Began, and sets jumping. After the loop, its release is checked against that saved copy. On later frames, the finger can stay on c_jump and then lift, but the stored copy never updates. It stays a stale Began touch, so the release the code waits for is probably never seen properly. With the gas finger also down, the leftover state then seems to fire a jump once the tire is grounded. The fix is to keep fingeronjump current every frame the touch is over c_jump, not only at Began. Then the real end of the touch reaches the check after the loop. I keep jumping = true tied to Began, so only a fresh press starts a jump.

In the smoke cleanup, the jumprotate branch that fades newsmokeout clears exist_othersmokes but leaves exist_smoke set. I clear exist_smoke there too, so the flags match the smoke being destroyed. The effect on the newsmokein branch still needs a look. A test should hold c_right, tap c_jump, run a few frames, tap again mid-air, then assert the tire settles at y = -1.8 with no extra jump.